The project editor no longer compiles. Code across the solution refers to start-up actions, deployment-page modes, namespaces and the builder's build call under names that no longer agree with each other. The editor needs to build again. The start-up preference ("Open a new project" / "Open the most recent project") must still work. A freshly created project should get the same deployment-page defaults as a project file that omits those settings.

In the main editor form, start-up handling compares `Preferences.Values.StartUpAction` against `CreateNewProject` and `OpenMostRecentProject`. The preferences combo now binds `StartUpAction.NewProject` and `LastProject`, so I switch the form's comparisons to those names. The new-project branch still calls `NewProject()`. The most-recent branch still opens the first recent entry, or a new project when the list is empty.

The build path passes `projectFilesRelativeToBase` by `ref` to `builder.Build`. The builder probably declares that parameter `out`, so the call should use `out`. The existing `= false` initialiser is redundant with `out` but does no harm.

The new-project template sets `DeploymentPageGenerationMode.CreateDeploymentPage` and `DeploymentPageOutputMode.Public`. Neither value appears in the manifest builder's switches, which handle `Auto`, `FromTemplate`, `None`, `Auto` and `Explicit`. I could pick any existing member, but the configuration loader falls back to `Auto` for both when the attribute is missing. Using `Auto` here keeps a new project and an attribute-less loaded project identical. With `Auto`, the builder takes the built-in installApp.htm template and names the page from the deployment file core.

Other files still need a look to confirm the enum definitions and the `Build` signature actually match these names, along with the namespace moves to `ZaldaRo.Core`. A test should pin down that the solution compiles, that each start-up preference value routes to the right action, and that a new project's build settings equal those loaded from an empty settings node.